When the player gains a life, the life bar creeps up but stops just short of full and never reaches the new value. It only stalls when rising. The bar should settle exactly on the lives total every time so the display matches the game.

Each frame `bar.valueCurrent` is lerped toward `SteamManager.LivesCurrent * 100` and cast to int. The cast truncates, which only works in one direction. When the bar is falling, truncation rounds toward the target, so it always gets there. When it is rising, the lerp step shrinks as the gap closes. Once a step is less than one unit, the cast drops it and the bar sticks below the target for good.

My fix is to round the lerp result toward the target: ceiling when it rises, the existing truncation when it falls. Rounding to nearest would still stall once the fractional step is under half a unit, so it doesn't solve the problem. The ceiling can't overshoot because the target is an integer and the lerp result never goes past it. A test should check that the bar lands exactly on lives times 100 after an increase and also after a decrease.